The example host that drives the game from text commands has grown heavy. It is full of comments restating the obvious, it repeats culture handling at every parse and format, and its loop has a special exit word. Its tests assert much more than the example needs. I want a leaner host and a trimmed test suite that still cover the main flows. Numbers must read and print the same on any machine locale, including places that do not pass a culture explicitly. This matters because the host is meant to be read as a short reference.

Today the host does several things. It loads MainMenu and prints what changed, then reads lines until input ends, Engine.quit is set, or a line trimmed to "quit" arrives. Each line goes through Commands.Run. Every spot that touches numbers passes CultureInfo.InvariantCulture by hand: the Time.timeScale entry in Screen, the float.Parse behind "wait", and both Convert.ChangeType calls that set fields and build method arguments. Any formatting done elsewhere without an explicit culture still follows the machine's locale. Nearly every member also carries a summary comment that repeats its name.

The culture handling is the part that needs care. Passing the invariant culture at four call sites is noisy, and it covers only those four. I would rather set CultureInfo.CurrentCulture to the invariant culture once at the top of Commands.Start, then drop the explicit argument everywhere. Start runs before any command, so "wait 1.1", "GamePlayManagar.CutScenecomplete = true" and any float field assignment all parse with a dot. Time.timeScale prints as "0" or "1" either way. Start is the entry point for both the program and each test through Play, so the setting is in place for every run.

The loop's extra exit word goes. Input ending or the game calling quit already ends the loop, and those are the two exits the example needs. I collapse the loop body to one line. A literal "quit" line is then handled like any other command. What Run does with it probably depends on how Do treats an unknown first word, and I should check that before relying on it.

The Script lookup currently sorts Engine.objects so that active objects come first. I will drop that ordering and take the first object in scene order that carries the component. This is simpler, but it changes behaviour wherever a scene holds more than one object with the same script type and an inactive one comes first. I need to look through the scenes Scenes.Register sets up to confirm each script type the tests name, such as MainMenu and GamePlayManagar, appears on one object, or that the first one is the one commands should hit. If that holds, the ordering adds nothing.

Most summary comments go, both here and in the Play base class, where one on Sees stays, reworded. Watch keeps a shorter note that a newly loaded scene runs its first frame. The tests shrink to match. Several Sees calls merge into one per step. Ad-log counts are dropped. Boundary checks like "wait 9.9" then "wait 0.1" become a single "wait 10" or "wait 2". The separate replay test folds into G3, which now plays level 1, completes the cutscene, wins, replays and wins again. It checks that cash grows from 50 to 100 while coins stay at 100.

The tests still have to pin down the things a careless change could break. Fractional waits must parse, as "wait 1.1" moving the timer to "01 : 28" shows. Boolean field assignment through ChangeType must work, which CutScenecomplete = true exercises. Time.timeScale must read "0" on the win screen. Exit followed by yes must still set Engine.quit. The first-win and replay payouts must come out as 50 and 100 cash with coins fixed at 100.